Several names in the invoice form and its line-item and discount controls mislead or are hard to read. `numberFormatPrecision` holds the culture's number format and carries no precision. `VatRateId` holds a VAT rate, not an id. Names like `invoiceItemTbleRow`, `invoiceDscntTblRow`, `tax_total_data` and `rg` are abbreviated, snake-cased or opaque. I want these renamed consistently across the affected forms and controls, including the comments that mention them. Parsing, rounding, layout and validation must behave exactly as before. The goal is to make the culture-sensitive amount handling easier to follow and to change safely.

Right now the form loads an imported invoice in three loops. The first builds an `eQLineItemControl` for each `InvoiceLine` and fills its child text boxes and combos through `Controls.Find`. The second does the same with a `DiscountControl` for each `AllowanceCharge`. The third copies each `TaxSubtotal` into the 19, 7 or 0 summary boxes. The local names in those loops are `invoiceItemTbleRow`, `invoiceDscntTblRow` and `tax_total_data`. The first two use mangled abbreviations, and the third is the only snake_case local here. None of them says plainly what the variable is: a line-item row, a discount row and a tax subtotal.

The more important name is `numberFormatPrecision`. In this form the advance-amount handlers pass it to `decimal.Parse` and `decimal.TryParse`. The two controls and the other forms hold a field of that name too, set from `Thread.CurrentThread.CurrentCulture.NumberFormat`. It is a `NumberFormatInfo`, so it supplies the decimal and group separators. The name suggests it controls how many decimals are kept. It does not. The rounding to two places is done separately by `Math.Round(..., 2, MidpointRounding.AwayFromZero)`. The comments around the VAT round trip and the `MultiplierFactorNumeric` parse already reason about which separators this value accepts, and the name works against that reading. I am renaming it to `numberFormat` everywhere it is declared and used, and in the comments that mention it.

In the discount-building code, `VatRateId` receives `Convert.ToInt16` of the selected VAT item. That value then picks category "Z" or "S" and becomes `Percent`, so it is a rate and `vatRate` fits. In the address validation form, the email pattern is stored in `rg` and used for both `txtEmail` and `txtBillEmail`. `emailRegex` says what it is.

I am not changing how the format is obtained. One option would be to drop the field and read `CultureInfo.CurrentCulture` at each call. The comments note that the controls capture the culture once at construction and that the form's value follows the language set just before. Reading it live could change which separators apply after a culture switch, so I keep each field and only rename it.

The edge cases are about completeness. Each field is declared per class, so every class must be renamed on its own, or the build breaks on any stray reference. The string arguments stay exactly as they are: the `Name` values such as "InvoiceItemControl" and "DiscountControl", and the child names passed to `Controls.Find` such as "cmbUnit" and "txtDiscAmountNET". Lookups depend on those strings, and renaming them would throw `IndexOutOfRangeException` at runtime. I also leave alone the odd things the loops already do. These include the +350 step for the Y offset, the "last rate wins" behaviour of the 0 row, and `TryParse` without a culture in the guards. They are outside a rename. Designer files and any reflection or serialization that uses these names probably need a quick look, though private fields and locals are unlikely to be referenced that way.

A successful build is the first check. Beyond that, a test should load an invoice with several lines, a discount and 19 and 7 percent subtotals, and confirm the rows, unit selection, totals and summary boxes match what the form produced before. Under de-DE, it should check that "1.234,56" in the advance-amount box still gives an `AdvanceAmount` of 1234.56 and recalculates `TotalAmountDue`. It should also check that a discount with no VAT selected still yields category "Z" with 0 percent.